In the overhead-code consistency check, the local holding the OHCODE value is named `pmMiscCode`, which looks copied from the miscellaneous-code check and misleads readers. It should carry a name that says it holds an overhead code, with no change in what the check reports.

The check reads OHCODE and CCY from each detail row whose ARITEM or UOM differs from its header. It then appends a line: "Overhead Code {0}: A/R Item No. or Unit of Measure for currency {1} does not match with header." The code value goes into a variable called `pmMiscCode`, so anyone reading or extending this block would think it is checking misc codes. The likely cause is a block copied from a sibling check without renaming. I'll rename it to `pmOverheadCode` and keep the `pm` prefix so it still matches the naming style nearby. I won't rework the shared delegate pattern; this fix is only about the name.

It is a pure rename inside one anonymous method. The SQL, the TrimEnd calls, the format string and the return value of 1 all stay as they are. The new name must not clash with anything in the enclosing scope, and that still needs a look. I'm also tidying a similarly vague local `udde` in the foreign-key label lookup to `fkTableElement`. Any existing test should still pass, and the reported message text should come out exactly as before.